The planes test suite has no coverage for buying plane upgrades. Opening the upgrade screen for a fleet plane, choosing parts, and confirming should charge the right credits and update the plane's stats and parts everywhere it is stored. The purchase flow needs a regression test so later changes to pricing or stat recalculation can't silently break it.

The existing tests in PlanesTests drive the game through Run, StandInEngine.Frame and Find to check things like gl.PlaneNum, but nothing exercises the upgrade screen. I want a test that opens fleet plane 1 through OpenFleetPlane(1).Uprade(), advances a frame, selects items 2 and 3 on UpgradePlane, and confirms with OnNextOrUpgrade. The price comes from gl.BuyPlaneTotalCredit. I expect 9: a super engine counts as 2 units and coating as 1, at 3 credits a unit on a 106,100 K$ model. The flow is asynchronous, so after message 21 I wait with Until for gl.Credit to reach 291, then expect message 24.

The plane is stored twice, in gl.Plane (indexed through gl.PlaneArrayIndex) and as a WorldPlane in World.Planes. Both copies need engine 3 and coating 1. flight_range should be 5765 + 2 * 576 and match FlightRange. Speed and fuel_efficiency are floats, so I check them with narrow InRange bounds. World.Credit must equal 291, and afterwards the player should land back on PlaneDetail.